The element state enum in PCTLib.Elemento is a mess: different parts of the PCTAlbero UI compare nStato against different names for what are really the same two conditions. In this participant list control they are "impostato" and "vuoto". Elsewhere they are "completo", "Aggiunto", "Eliminato", "EMPTY" and others. The result is hard to read and easy to get wrong. The states should be reduced to one consistent pair, "in use" and "placeholder", and every control should use it. The behaviour the user sees must stay the same.

In this control, nStato drives three things. The list view gets the invalid background only when the control is invalid and the element is in state impostato. The "nome" part is appended to the denominazione after a comma only when that child is impostato. The loops that fill the list from partecipanti.lista skip any entry whose state is vuoto. The seizure loop and the lower-case variant work the same way. The enum is being collapsed to two states, USATO and SEGNAPOSTO, so these names have to change, or the control will no longer compile against the new enum.

The mapping follows what each old name meant here. impostato means the element has actually been filled in, so it becomes USATO. vuoto is the empty slot that should not show up as a participant, so it becomes SEGNAPOSTO. I could keep the old names as aliases inside the enum, but that would keep the confusion this work is meant to remove. I keep each check in its current shape: equality with USATO where the code used equality with impostato, and inequality with SEGNAPOSTO where it excluded vuoto. If the enum really has only two values, the two forms give the same result. Keeping them as they are still states the intent at each call site and keeps this step a pure rename.

The same rename has to reach every other user of the enum. That includes the text box, choice, sequence, pattern-validated field and anagraphic-fill code, where old names such as scelta81, ENABLED, OBBLIGATORIO, Aggiunto and Attivo become USATO, and names such as vuoto, prompt, EMPTY, DISABILITATO, Eliminato and NonAttivo become SEGNAPOSTO. Some comments there still name the old states and should probably be reworded too.

A test should check three things. Placeholder participant entries are left out of the list view. ", nome" is appended only when the nome element is in use. The invalid background appears only for an invalid element that is in use, and an untouched form keeps the normal window colour.